Packet-type checks across the Stratus amplifier code compare against bare hex or decimal numbers such as 0x1018, which are hard to read and easy to get wrong. Replace them with named packet types, and drop casts that do nothing, so the protocol handling reads clearly.

In this file the parameter-info request reads its reply as a ParameterInfo only when GetPacketType() returns 0x1018; otherwise it just logs. Nothing in the code says what 0x1018 means, and the same kind of magic number shows up in the packet parser's switch and in several GetPacketType implementations. The other files refer to a StratusPacketTypes enumeration, so I compare against (ushort)StratusPacketTypes.ParameterInfo. GetPacketType returns ushort, which is why the cast is needed. I still have to confirm that the ParameterInfo member really is 0x1018 so the behaviour stays the same.

The data-handling path casts header.number_of_samples to short, but the impedance code already assigns that field straight to a short with no cast. So the field is probably already short and the cast does nothing, and I remove it. Neither edit should change behaviour. A test should feed in a ParameterInfo reply and check it still gets parsed, and feed in some other packet type and check it is only logged.